The free lottery's card flip has no prizes to show. BY_LotteryProfiles keeps nothing from the config, on the assumption that the server supplies the awards. The six prizes of each award level in lotteryCof.xml should be read on the client and shown on the cards. The server still decides which card wins.

Today BY_LotteryProfiles.ParseConf keeps nothing and just returns true. The card flip in UI_ChooseLotteryPanel.ShowUI therefore has no source for the ids and amounts it should lay out. The prizes per level sit in lotteryCof.xml, under sections level_N with keys index_1 to index_6. Each value holds a prop id and a number separated by a tab. The other profiles parse into lists on BY_ConfGameData and then copy them out in ParseConf. I'll follow that pattern rather than read the file from the panel. So the game data object needs a list of lottery award entries, next to the existing upgrade and faction lists.

The loader should skip keys that are missing or malformed, meaning fewer than two tab fields, instead of failing. ParseConf copies the list. The lookup filters by level, keeps config order, and casts to ushort[] and uint[] for ShowUI. Tests should pin down that a level's six prizes, gold being id 0 and diamonds id 1, appear on the cards in order. They should also check that a level with no entries yields empty arrays.